On the student's own information page, the pre-enrolment record always says the student was not studying elsewhere ("是否在读" shows 否), even when a school of study is on file. It should say 是 when a school of study is recorded and 否 when none is. The answer should also appear under its own column heading rather than a generic "其他" label.

In GetStudentPreInfo, the 是否在读 column is built as "case studyschool when '' then '是' else '否'". Oracle treats the empty string as NULL, so that comparison is never true and every student gets 否. The mapping is also backwards: an empty school would mean "studying". I am rewriting it as a searched CASE that tests "studyschool is null" directly, giving 否 when it is null and 是 otherwise. I prefer that to comparing with '' again or wrapping the column in NVL, because it states exactly what we mean. The other columns and the :studentcode parameter stay as they are.

The page that renders this table sets colName to "其他" before its switch on the column caption. Any caption the switch does not list probably ends up labelled 其他. Starting from dt.Columns[i].Caption instead lets the Chinese aliases from the query show as headings. A test should set StudySchool for a sample student and check that the page shows the 是否在读 heading followed by 是. It should then put StudySchool back to NULL so later tests still see 否.